In Tools > Calculate Formulas, the Mass/Charge group's labels are misplaced. "charge" sits beside the m/z box and "M/z" sits beside no box at all. Each label should stand just left of the box it names, on the same row, so users can tell which field is which.

The Mass/Charge group in FormulaCalculatorParamsControl has two labels, label5 and label6, and two combo boxes, m_ComboMass and m_ComboCharge. Their current layout puts the "charge" text next to the m/z entry and leaves "M/z" next to nothing. The cause is probably the designer positions of the labels relative to the combos, so that code needs a look and a fix. I want a test to guard the layout whatever exact coordinates the fix ends up using.

The test builds the control and reads the private fields through WindowDriver.Field. It should not assert fixed pixel values. For each label and box pair, it checks three things: the label's Right is at or before the box's Left, the gap between them is under 20 pixels, and their vertical extents overlap. That means they share a row. A non-strict "<=" on the horizontal edge allows the two to touch. The pair name goes in as the assertion message so a failure points to the wrong pair. The control is disposed through using.